The settings class groups its properties under section comments such as "Task 2 & 3: Spark & Contact", "Task 4: Exterior Corners" and "Task 17: 齿轮工具". The "Task N" prefixes are leftover numbering from some earlier work plan. They mean nothing to anyone reading the code now, and the numbering has gaps. The section comments should describe only what each group of settings is for, so the file reads cleanly. Property names, default values and the explanatory comments about mode indices must not change, because saved settings depend on them.

The settings class is a long list of auto-properties with defaults, split into sections by comment headers. Many headers carry a "Task N:" prefix: Task 2 & 3 for spark and contact, Task 4 for exterior corners, Task 5 for holes, Task 6 for U-Key, then Task 7 through 12, and 14 through 17. These run up to the rotary indexing, cylindrical wrap, variable taper and gear tool sections. Other headers, such as "Templates", have no number at all. Task 13 is missing. The prefixes follow no convention the reader can use, so they only add noise.

The cause is simple. These labels probably tracked some earlier plan of work, and they were never cleaned up once that plan stopped mattering. Related cleanups in the project point the same way. Offset helpers are being renamed from an unclear "Cc" prefix to "Clipper". Comments that mention specific sample files, line numbers and dates are being made generic. This file should follow the same direction.

My approach is to delete the "Task N:" or "Task N & M:" prefix from each header and keep the rest of the text word for word. That includes the mixed Chinese and English descriptions, such as "五轴分度夹具 / 定制放电机旋转轴 (RotaryIndexing)" and "圆柱工件展开绕丝 (Cylindrical-surface Wrap CAM, CutNC-style C-channel)". I also considered renumbering the sections in order, or rewriting the headers into one style. Renumbering would keep a meaningless index alive. A restyle would change far more lines than needed and make the edit harder to review. Removing only the prefix gives the smallest change that fixes the problem.

Several things must stay exactly as they are. The comments under the subroutine mode, compensation mode and cylindrical wrap headers explain what each index value means, for example "0: 平铺输出" and "1: EDM回应". They hold real meaning and stay. So do the XML doc comments, such as the note on VariableTaperZones and the inline comment on InterlaceSkipFactor. I will not touch any property name, type or default value. If this object is serialized to a settings file, a rename or a new default would break existing user configs or change behaviour silently. Every edit here is inside a comment.

I don't expect anything else to need changing because of this. Still, it is worth a quick search for the same "Task N" labels elsewhere, such as UI code-behind or other settings files, so the cleanup stays consistent. Any design notes that refer to these numbers would then need another way to refer to the sections. I'm not touching those in this change.

There is no behaviour to test, since only comments change. The useful check is that the project compiles and that a settings file saved before the change loads afterwards with the same values. Serialization uses the property names, which this change does not touch, so that round-trip should pass without any change. A search for "Task " in this file should also come back empty once I'm done.